After a sweep, the instrument is left with the ADC settings that were changed for the sweep, not the ones it had before. When computing the IF filter offset fails with a single instrument, the error is silently swallowed and a stale offset is reused. Restore the prior ADC settings whenever a sweep finishes or fails, and surface offset-calculation errors in every configuration.

The sweep method reads sweepingIVA.ADCParams into oldADCParams before starting, but nothing ever writes it back. Callers that run another step after the sweep therefore see the sweep's ADC configuration. I'll restore the saved value at the tail of the observable chain, after Select(Process). I'll do it on both completion and error, through Do's onError and onCompleted handlers. Restoring there, not in a Finally, means the settings are already back before the completion or error reaches the subscriber, so the caller's next step reads the old values. A Finally would probably run only after downstream handlers. Unsubscribing early won't restore anything with this approach, which I should keep in mind.

In the offset calculation, the catch only rethrows when m_rxIVA is non-null. Otherwise the exception disappears and m_currentOffset keeps its old value. I'll keep returning the transmitter to Idle in the two-instrument case and move the throw outside that check so both paths propagate the error. Tests should check that ADCParams equals the original after a normal completion and after an error. They should also check that a single-instrument offset failure surfaces as an error.